When the extractor saves a file out of a content database, two things go wrong. If the stream row exists but holds no bytes, the save dialog opens anyway and writing the file then fails. The save dialog is also never disposed after use. I want a row with no content handled the same way as a missing row: return quietly with no prompt. I also want every dialog released when it closes, so repeated extractions don't leave native window resources behind.

Right now SaveRequestedFile reads the content through ContentDbManager.GetItemContent and returns only when the entity itself is null. If the entity comes back with a null Content, the code still creates a SaveFileDialog, sets its options, and shows it. After the user picks a path, File.WriteAllBytes gets a null array and throws, and the user sees that only after choosing a location. So I will extend the early guard to also check contentEntity.Content == null. This matches the existing contract that nothing usable means no dialog, and I'll update the comment to say a missing stream also returns silently. An empty but non-null array is a separate case: it still writes a zero-byte file, and I'm leaving that behaviour as it is.

SaveFileDialog is a Component that wraps native resources and is never disposed today. I will wrap it in a using block with the same property settings, so it is released even if the write throws. A finally block would also work, but using is the idiomatic form and is shorter. The same null check and using wrapper go into the sibling SaveRequestedFile in the other project. The DataConnectionDialog in both connection managers gets the same disposal treatment, and the early returns there still leave the using block correctly. A test should pin down that a null Content never reaches the dialog or the write call.